Under the test host, screens opened by the start-database tests look for their window icon beside the executable, which is the host's folder. The icon isn't there, and the base-data file may be missing or stale. Tests relying on this fixture need both files present so screens open reliably.

StartDatabaseFixture today only sets up the MySQL company database and the tester login. Screens opened against it take TALBENEX.ICO from Application.StartupPath and open the base-data mdb from the same place. Under the test host, Application.StartupPath is the host's folder, not the test output folder, so the icon isn't found there. Nothing in this fixture puts the mdb there either. DataPathTests now exposes a shared placeProgramFiles that renames a fresh copy of the mdb into place. It also copies the icon over only if it is missing, which keeps runs that share the host folder from stepping on each other.

I copy the icon explicitly, overwriting, and call placeProgramFiles before the database setup. The copy is tied to a field so Dispose can delete it after dropping the database. ScreenDatabaseFixture should do the same thing the same way. A screen test that opens a form under this fixture should pin down that the form opens without failing on the missing icon.